Calls to PlanCalendar.CreateDate inside the WorkPlan.Core namespace are written inconsistently: some use Core.PlanCalendar and others WorkPlan.Core.PlanCalendar, even though the type is already in scope. The redundant qualification is noise and makes searching and reading harder. Every call should use the plain PlanCalendar name, with no change in behaviour.

The date-truncation calls in the finish and start calculations spell the type Core.PlanCalendar. That covers clamping actualFinish to its date, moving finish to the next day once hoursToday is used up, and the loop that advances start until calendar.GetHoursForDay returns non-zero. A start-date setter in another class spells it WorkPlan.Core.PlanCalendar. All of this code sits inside namespace WorkPlan.Core, so the short name PlanCalendar resolves to the same type and the prefixes add nothing. I plan to drop the qualification everywhere, not pick one of the two long forms. The short name reads better and matches how the types refer to each other within one namespace.

This is a naming change only, so the compiled calls and their arguments stay the same. The one risk is ambiguity. If another visible type or member were also named PlanCalendar, the bare name could bind to it. I still need to check that no using directive or nested member brings such a name into scope. Existing scheduling tests for finish and start dates should pass unchanged, and no new test is needed.